The generated documentation for this email-sending action describes its data connector as a Morph Server connector, which is wrong and misleads anyone reading the project documentation. The step description should name and describe the email connector the action actually uses.

In GenerateDocumentation, the call to DataConnectorDefinition.GenerateDocumentation is made with the generic type argument MorphServerDataConnector. That type parameter probably determines which connector kind the helper looks up among sharedDataConnectors and how it describes it in step.Description. For this action the connector is an email connector, so the output describes the wrong kind of connector, or finds nothing to resolve against. It looks like a copy-paste slip from another action.

The fix is to pass EmailDataConnector as the type argument. All the other arguments stay as they are: step.Description, this.Project, sharedDataConnectors, this.Module.Parameters and the two dw.alr lookups. The Command.GenerateDocumentation call is also left alone. I still want to check that the action's connector property and validation elsewhere in the class already use EmailDataConnector, so documentation and runtime agree. A test should generate documentation for a project with a shared email connector selected and confirm the step description refers to that email connector rather than a Morph Server one.